The app's zoom and status-bar tests are fragile and check too little. Zoom is tested with a single Ctrl+wheel step. Nothing shows that several steps land exactly on a round percentage, and the zoom-out button is never tried. The status-bar test uses millimetre positions that do not fall on whole screen pixels, so the shown coordinates depend on rounding. The rotate drag starts at once, even though short presses count as clicks. The selection bounds after a rotation are never checked. These tests should pin the behaviour exactly and pass reliably.

The zoom test sets the combo to index 10, which gives 100%. It holds Ctrl, sends one wheel notch and expects 1.1 and "110%". Then it sends a notch without Ctrl and expects the zoom not to change. One notch cannot show whether repeated steps build up float error. If each notch multiplies or adds an inexact 0.1, four notches could leave something like 1.4000001. That may still pass the three-decimal float compare while the combo shows an odd label. I want four notches to land on 1.4 and the combo to read exactly "140%". That ties the zoom value and the combo text together at a point where drift would show. The comment should say so: four steps to 140%, no leftover fraction.

The zoom-out button has no coverage. After reaching 140% I press it and expect 1.35. I need to confirm that this is the step the button is meant to take from 140%, and not assume it mirrors the wheel. The later check, a wheel notch without Ctrl scrolls instead of zooming, then has to expect 1.35 rather than 1.1.

In the status-bar test the rectangle sits at (30, 40) and the pointer at (100, 120) mm. Those millimetre values do not map to whole pixels. The pointer is placed by integer screen coordinates, so the mm value read back can differ from the intended one by a fraction of a pixel. The test only agrees with the display when rounding happens to fall the right way. At 100%, 25.4 mm is 96 pixels, so multiples of 25.4 mm are whole pixels. I move the rectangle so its centre sits on (50.8, 50.8). It stays 20 by 10, so its corner is (40.8, 45.8). The pointer goes to (101.6, 127), and the readout should be exactly "X:101.6, Y:127.0". The edge click becomes (40.8, 50.8), the middle of the left edge. This assumes the page origin itself lands on a pixel, which I should check in how AppHost.Screen maps points.

The rotation drag presses on the spin adjuster and moves away straight after. The view probably treats a press of up to 200 ms as a click, so a quick move may not start a rotation, and the result depends on timing. I pump messages for 250 ms after the press, past that threshold, before moving. That makes the drag a rotation every time.

After the drag the test only checks the angle text, 90°. It never asks whether the selection's bounds follow the rotation. The new centre matters here. Turning a 20 by 10 box a quarter turn about (50.8, 50.8) gives X from 45.8 to 55.8 and Y from 40.8 to 60.8. So after releasing the button and moving the pointer away, the bounds label should read "X:45.8, Y:40.8 (mm) - W:10.0, H:20.0 (mm)". Because the centre is on a whole pixel, those numbers come out clean instead of off by a tenth.

Other app tests are being reworked along the same lines: drawing tools checked to within one screen pixel, printing checked in millimetres, ungrouping, and custom paper size being saved. This file needs new steps as well as updated expectations. What the tests should pin down is exact zoom values and labels after repeated steps and after zoom-out, whole-pixel coordinate readouts, a drag that waits past the click threshold, and the bounding box after a rotation.